When an enemy is hit a second time while it is still being knocked back, it does not end up back where it stood. The return step always moves it a fixed distance, so overlapping hits leave it displaced. After any number of hits in a row, the enemy should return to the spot it held before the first hit.

In the damage sequence, scene 2 sends the enemy back with a relative iTween.MoveAdd of x −25. That only cancels the push if exactly one push happened and it ran to completion. The hit setup resets damageScene to 0 and damageTimer to 0 on every hit, even while the enemy is already in DAMAGE. So a second hit during the knockback pushes again from an already-pushed position, then returns only 25, and the enemy drifts. I don't want to track the push offsets, because interrupted tweens make them unreliable. Instead I record an absolute base x and use MoveTo toward it. The base x is captured only when the status is not yet DAMAGE, so a re-hit keeps the original anchor.

Repeated hits all keep the first anchor. The rotate-back call stays as it is. A test should hit an enemy, wait 0.3, hit it again, run frames until it leaves DAMAGE, and assert that x equals the starting x within a small tolerance.